On Mono, the image viewer form sizes and centres pictures wrongly because the hidden temporary picture box does not take the loaded image's size. The way it is positioned and scaled should match Windows, and the displayed picture box should end up the image's size.

Right now the form sets img_ImagemTMP.ImageLocation from vag_IMAGEM, with backslashes turned into the system's separator, and calls Load(). The reduction calculation that follows, which centres the image between the menu and the footer, reads this box's dimensions. On Windows, AutoSize resizes the box to the image as soon as it loads. On Mono, AutoSize sizing happens through the parent's layout pass, and that pass skips this hidden box. So the box keeps its designer size and the calculation is wrong. The displayed img_Imagem is probably sized from those numbers, so it comes out wrong as well.

I could try to make the box visible or force a layout pass. But simply assigning img_ImagemTMP.Size = Image.Size right after Load() does what AutoSize does on Windows and changes nothing there. Load() has just filled Image, so it should not be Nothing. The test should give the main window a realistic maximized size and assert that img_Imagem.Size equals the image size, here 200 by 100.